The text components that delete whitespace and pick numbers, English letters or Chinese characters out of a string return nothing useful, because their shared patterns are empty. They should strip whitespace and extract numbers, letter runs and Chinese-character runs, so the components actually work.

Right now the static constructor builds DeleteNullCharRegex, PickNumberRegex, PickEnglishRegex and PickChineseRegex from empty pattern strings. An empty regex matches the empty string at every position. So "delete" removes nothing and each "pick" returns empty matches instead of the text wanted. The comment says the two-argument Pick methods reuse only the pattern text, so those empty strings break those overloads too. Filling in the patterns at this one place fixes every caller, without touching each method.

I'm using \s for whitespace. Numbers are an optional minus sign, digits, and an optional decimal part, so "3.5" stays whole. Letter runs are [a-zA-Z]+, and Chinese runs are [\u4e00-\u9fa5]+. Leading-dot numbers like ".5" and exponent forms like "1e5" won't match whole, which is acceptable here. I'll keep the existing options. Tests should pin "ab12c3.5" giving "12" and "3.5", deletion first turning "1 2 and 3" into "12" and "3", "ab中文12汉字" giving the two Chinese runs, and "ab12Cd中" giving "ab" and "Cd".